The store modal that works out how much gold, food, stone and villagers the player still lacks looks up the displayed resources by a resource key that no longer matches how the resource store is keyed. The shortfall needs to be read correctly, so the modal shows the right missing amounts and hides itself once nothing is missing.

Right now StoreModalController computes each shortfall as the target amount minus the displayed amount, rounded up with Mathf.CeilToInt. It indexes ResourceStore.Instance.displayedResources with Resource.GOLD, Resource.FOOD and so on. The resources are now named by a ResourceType enum numbered 1 to 4, and the shared service code reads displayedResources with an int key cast from ResourceType. So this modal has to use the same key, (int)ResourceType.X, or it no longer compiles and falls out of step with everything else.

I'm keeping the direct indexer here and not copying the TryGetValue fallback that the points service's Missing helper uses. The modal is opened exactly when those resources exist, and a missing entry would mean a real inconsistency, so I don't want to hide it. The rounding and the rule that only positive shortfalls count stay the same, so 500 targeted with 320.4 owned still gives 180. A test should check that each target reads its matching ResourceType slot, for example that the stone target reads index 3 and not another resource. It should also check that the modal hides itself when every shortfall is zero or less.